The kiosk repositories (the SQLite one and the Dapper one) tag each read result's DataType with hand-typed "Student" and "Personnel" strings. A typo or a later rename could make them drift from what consumers compare against. The discriminator values should have one shared definition that every producer uses.

Right now, when a card or password read comes in, the SQLite repository sets announcemetData.DataType to the literal "Student" for both the "Kart" and "Şifre" branches. It switches to "Personnel" when a personnel record matches. The Dapper repository repeats the same literals on its result object. That is three copies per file of the same magic strings. Any consumer switching on DataType probably has its own copies too, and nothing ties them together.

I'll put the values on ReadedData itself as DataTypeStudent and DataTypePersonnel constants. The type that carries the field is the natural owner, and both repositories already depend on it. The alternative of an enum would mean changing the DataType property's type and every consumer at once. Keeping strings with shared constants leaves the serialized values "Student" and "Personnel" byte-identical, so nothing downstream breaks. The readType checks against "Kart" and "Şifre" are a separate input vocabulary, and I'm leaving them alone.

Consumers that compare against the literals still need a look, and they should move to the constants as well. A test should assert that the constants equal "Student" and "Personnel". It should also check that the card, password and personnel paths each set the expected value.